A tutorial step whose goal is the base at some level is marked complete while the player is still choosing where to put the base. The base should count only once the player has actually chosen its place, so the tutorial doesn't move on early.

For a base goal, TutorialGoalBuilding's check only asks PlayerData.GetBaseData() whether the base is created and whether its level is at least m_level. During base placement the tutorial's own base probably already counts as created with a level. So the goal reads as reached before the player confirms a spot. The check needs to also know that the game isn't in the base-choosing state.

I'll add a condition that GameStateController.Instance().GetTargetState() is not eState.ChooseBase. I use the target state, not the current one, so the goal stays unmet through a pending transition into choosing. Then it turns true only once the game is heading out of that state. This is probably better than changing IsBaseCreated, which other code likely relies on. The non-base path that counts buildings stays as it is. The summary comment should say this too. A test should check that the goal is false while the target state is ChooseBase, even with a created base at the right level, and true after leaving it.